The scripted jump helper taps after a fixed number of seconds, so it misses whenever plank spacing or fall speed changes, and it never says whether the bird landed. Tests need a jump that reliably reaches the next plank up and reports whether the bird attached.

Today `Jump(float tapAfter)` performs a full pull straight down from (540, 900) to (540, 450), releases, waits the caller's `tapAfter` seconds, and taps once. The timing guess belongs to the caller and breaks as soon as the level changes. With plank offset, board height and fall multiplier all being retuned, a hard-coded delay would probably tap too early or too late. It also returns nothing, so a test cannot tell a landing from a miss.

I'll keep the same pull but drop the delay. Instead I step the engine frame by frame, capped at 600 frames, until `bird.Attached` is true. I tap only when three things hold: the bird has risen more than 4 units above its starting y, `Game.listenForInput` is true, and a forward ray cast from just behind the bird hits a collider. The height margin keeps the bird from re-catching the plank it just left. The ray test means I tap only when a board is actually in front of the bird, which is sturdier than predicting when it will be. The tap can repeat on later frames until the bird attaches, so that must not cause trouble. The helper returns `bird.Attached`. A test should pin down that a normal climb returns true and that the bird ends up higher, and that a miss returns false once the frame cap runs out rather than hanging.